When a player collects an artefact in the hosted game scene, the artefact's flight to the inventory button does not happen. The game probably logs an exception instead, and the "New artefact!" line never shows. Collecting an artefact should finish cleanly, with the flight and the message.

The awards setup already builds the reward prefabs, prefabBonus and prefabBonusArtefact, and registers the floating number. It registers nothing for the artefact's flight effect. When the thrown BonusArtefact icon is picked up, the game probably loads "Prefabs/Effects/FX_Artefact" from Resources and expects a flying component on it. With no such prefab registered, that load probably fails. The error is swallowed into the log, and the rest of the collect flow never runs, including Bramero's speech. I could guard the load inside the game code. But the host's job is to build the scene's parts, so the proper fix is to supply the missing part. I build it with Part("FX_Artefact"), add wFlyToButton, and register it under that exact path. I still need to check what wFlyToButton looks up at runtime, such as its target button, so that it does not fail too.

The trade test needs to see these errors. Play.Run now captures Debug.Logged into its output. The test collects the output while the icon exists and waits a further 2.5 seconds for the flight. It then asserts that no "Exception" appears and that Game_GUI/BrameroSpeak shows LangXML.Label(54).